The masking and settings code in DBMaskCommon is hard to read because of roundabout conversions. The check that leaves space and control characters unmasked turns the first character and the literal "20" into integers before comparing them. Restoring window size and the fuseji and commit settings wraps values that are already integers in Convert.ToInt32, and copies one of them into a temporary for no reason. I want these spots written plainly, with masking output and restored settings behaving exactly as they do now.

In the masking loop, the code takes the first character of strMask through ToCharArray().GetValue(0), which boxes it, and converts it with Convert.ToInt32. It then compares the result with Convert.ToInt32("20", 16), which is just 32. Indexing the string and comparing the char with 0x20 gives the same test with no array, no boxing and no hex parsing. The comment above it already says characters at or below 0x20 are copied unchanged, and the literal now matches it. An empty strMask makes both forms throw an index error, so I gain nothing by adding a guard here.

In the settings load, Height and Width are read through Convert.ToInt32 twice each, and the results go into int properties. IntFusejiMode is copied into an int local, so it is already an int, and IntCommit is probably one too, since it is handled the same way. If that holds, every Convert.ToInt32 here is an identity call, and I can read the properties directly. The 0 check that falls back to 600 and 830 stays the same, as does the ToString() != "" guard, which I now apply to the property instead of the iMode local. Before I drop the conversions I still need to confirm the property types in the settings class, because a string or nullable type would change what happens.

The same cleanup is going on elsewhere: data-type strings are replaced with the MaskCommon constants, and ToString() calls on values that are already strings are dropped. This file should match that style. Tests should check that a value starting with a space or a control character passes through unmasked in every FusejiMode, that a value starting with '!' is masked, and that stored sizes of 0 restore as 600 by 830 while nonzero sizes and the fuseji and commit values come back unchanged.